The LexmarkT640 reader returns a wrong or failing black-and-white fax total. It looks for the label "Monocromtica", but the printer page says "Monocromática" with an accent. The BW fax count should be read correctly from the real page text.

Right now, after cutting out divContadorFaxTotal, the code searches for the exact text "Monocromtica</p></td><td><p>". The accented "á" is missing from that literal, so the search probably never matches the real page and IndexOf returns -1. The start index then becomes the needle's length minus one, which is a position that has nothing to do with the label. Substring then picks up the wrong text for valorBw, or throws.

I will search for just the stem "Monocrom" so the accented character is not part of the match. Then I will skip forward by the length of the full accented label, "Monocromática</p></td><td><p>". This counts "á" as one character, which fits the string once it is decoded. It would not fit if the page were decoded so that the accent became several characters. The end search for "</p></td>" and the cleanup of spaces and ">" stay the same. A test should feed a fax-total fragment that contains "Monocromática" and check that valorBw is exactly the number that follows it.